The basketball domain code doesn't compile against the current data-contract enums. The substitution builder in this file still uses SubstitutionTypeDto.SubOut and SubIn. Elsewhere in the domain, code uses other old spellings of the same values, and of the team-id and team-advantage values. I want every reference in the domain to use the contract's present member names, so the project builds again. Substitution behaviour and action numbering must stay as they are.

The method here compares the requested lineups with the ones currently on court. For each team it works out who leaves with Except, then who enters. It builds PlayerSubstitutionDto entries, every sub-out before every sub-in, and each entry takes its own number from NextActionNo in that order. The only trouble is the enum members it names, SubstitutionTypeDto.SubOut and SubIn. The contract now calls them Out and In, so these four constructor calls no longer compile. Other places in the domain have drifted in different ways. Some use OUT/IN, and the participation action compares against SubstitutionIn.

I am only renaming the members. I could add aliases or an extension mapping on the contract side, but that would keep several spellings of one concept alive, and the contract is the source of truth. So every call site moves to Out and In. The ordering and the NextActionNo calls stay exactly as they are, because the comment above them promises that sequence and downstream numbering depends on it.

The same sweep has to cover the other files. TeamIdDto becomes Team1/Team2/Unspecified. The team-advantage check compares against Unknown. The unflag handler uses RegisteredAheadGameClock. Some usings that are now stale are dropped. ReadOnlySet needs the Core qualification where its name is ambiguous. The football periods use Regular and ExtraTime. Tests should check that a lineup change still emits the OUT entries before the IN entries, per team, with consecutive action numbers. They should also check that an unchanged lineup still publishes no event.